When the car save (or the item save) ends partway through a record, for example because a write stopped early, loading it fails or misbehaves. The game should still load every complete record in the file and ignore the trailing fragment, so a player keeps the cars they own.

In LocalUserData the loops that parse the car list into m_ArrCarInfo and the normal-item records into EfNormalItemInfo step through btData in chunks of iEachSize. They continue as long as i is below btData.Length. When the file length is not a multiple of the record size, the last pass starts a memcpy of iEachSize bytes from an offset that has fewer than that left. This probably throws, or yields a garbage record, and the whole load goes wrong. I plan to change the loop condition so a pass runs only when i + iEachSize still fits within btData.Length. Full records load as before and any short tail is dropped. I prefer this to padding or rejecting the buffer, because a half-written record has nothing worth keeping.

The car loop in LocalUserData_V1_3, which reads EfCarInfo_V1_2, has the same pattern and needs the same guard. A test should append a few stray bytes to the car save, start a fresh game, and assert the owned-car count is still 1.